`LabelValueModel` is declared twice in the `AlsaRen.Common.Model` namespace, once here and once as the serializable general label/value holder. If both are in one assembly, the build fails. We need a single `LabelValueModel` that keeps every property callers use today, including the icon field.

This file declares `LabelValueModel` as a plain class with `label`, `value`, `key`, `type`, `ico` and `index`. Another file in the same namespace declares a non-partial `[Serializable]` `LabelValueModel`, the general holder reused by drop-downs and reports. Two full declarations of one type in one assembly will not compile. Renaming either class would break every caller that uses the name, so I want to keep the name and merge the two declarations.

Making both declarations `partial` merges them into one type. However, a property declared in both parts is still a duplicate member. So this part should keep only what is unique to it, which is `ico`. I need to confirm that the other part really declares `label`, `value`, `key`, `type` and `index`, and with the same types: `decimal?` for `value` and `int?` for `type` and `index`. I also need to check that no other part declares `ico`.

`[Serializable]` on one part applies to the whole type, so `ico` becomes serializable too. A test should pin down that the project builds, that all six properties are reachable on one instance, and that serialization round-trips `ico`.